Resuming a paused WWW downloader can start a second download coroutine while the first is still running, so files get fetched twice and progress gets tangled. Resume should pick up only when no download is active, and should still restart after a download aborted on an error.

DoPause does nothing, so the coroutine started by StartDownload keeps running through a pause. DoResume then calls StartDownload unconditionally, which probably launches another coroutine alongside the live one. Both then walk the same files list and FileIndex and overwrite _www. I'll have DoResume return early when _download_coroutine is non-null. I keep DoPause empty rather than stopping the coroutine there, because the existing pause design lets the transfer continue.

That guard only works if _download_coroutine is reliably cleared whenever the coroutine ends. Both places that construct a WWW catch an exception, append the error and yield break, leaving the field set. That would block every later resume, so I null the field on both paths. The normal completion path still needs a look to confirm it already clears the field. A test should cover pause then resume mid-download, which must leave exactly one active coroutine. It should also cover resume after a failed WWW construction, which must start a fresh download.